When no session token can be obtained, loading hotel rates quietly returns null rather than a result. Callers cannot tell this apart from other outcomes and may break later. The load should fail clearly as an authentication error, and no request should be sent.

In the rates loading path, a token is fetched only when `settingsManager.SmartpointEnvironment` is not `Unknown`. If `GetZToken()` then returns null, the method returns null instead of a task list. Callers get nothing meaningful back. Through `GetHotelRatesAsync` this probably surfaces as a confusing null-related failure rather than a clear authentication problem. I will throw a `HadsClientException` carrying `AuthenticationCredentialsAreInvalidMessage` at that spot. Adding null checks in every caller would spread the problem around and still hide its cause. The single-hotel path above it also returns null on a missing token, and I leave it as it is. Its comment mentions "the batched path", which will no longer match, so I reword that comment and the one here.

The test builds a client with a null token against a `HadsServer` that has no hotels. It asks for rates for one hotel and expects an `AggregateException` from `.Result`. The inner exception must be a `HadsClientException` with the message "Authentication credentials are invalid.", and `server.Requests` must be empty. That proves nothing reaches the server.